When the challenge friend popup shows a friend with fewer trophies than there are trophy boxes, the extra boxes keep whatever an earlier friend's popup put in them. That shows trophies this friend doesn't have. Boxes with no trophy should be hidden.

In ShowPopup, the loop over trophyBoxes calls SetTrophyBox only when friendData.trophyList.Count > i. Boxes at or past the list's count are skipped, so they keep the last trophy assigned to them, even one from a previous popup. The doc comment even records this as the behaviour. The fix is to call gameObject.SetActive on every box on every pass, using that same count test. Boxes with a trophy become visible again and empty ones are hidden. I prefer this over clearing each box's contents, because it needs no new reset method on the trophy box type. Re-enabling on each call matters: a friend with many trophies after one with few has to bring the hidden boxes back.

The doc comment needs to say the extra boxes are hidden. A test should open the popup for a friend with N trophies, then for one with fewer, and check that boxes from the smaller count upward are inactive. It should then open a fuller list and check they are active again. An empty list should hide every box.